The morale window code in UIMorale is hard to read because its local variables have meaningless names. In ShowPetTired and the player morale display, the slider fill value sits in a local called `num`. In SetColorPet and SetColor, the colored label string sits in a local called `text`. Anyone maintaining the window has to trace each use to tell what these hold. I'd like these locals renamed so their purpose is obvious at a glance. Behavior must stay exactly the same: same slider values, same clamping, same colors, same label and description text.

Right now ShowPetTired divides the pet's value by 1200f into a float called `num`, caps it at 1f, and assigns it to `sliMorale.value`, then calls SetColorPet. The player path reads `pMorale` from the main player, divides by 100f into another `num`, caps it the same way, assigns it to the slider, calls SetColor, and sets `labDes` from string 115387. SetColorPet builds `value + "/1200"` into `text` and tints it. At 600 and above it is green, at 300 and above it is "FFFF00", and below that it is red. It then assigns `labMorale.text` after its `labDes` handling. SetColor builds `nowMorale + "/100"`: at 50 or below it is green, at 100 or below blue, and otherwise purple. Nothing here is wrong functionally. The problem is only that `num` and `text` say nothing about what they hold.

I'm calling the float `fillRatio`, because it is the fraction fed into the slider. I'm calling the string `moraleText`, because it is what ends up on `labMorale`. I'll use the same names in both parallel method pairs so the pet path and player path read alike. I considered pulling the divide-and-clamp into a shared helper, since the two display methods duplicate it with different denominators. I'm not doing that here. It would go beyond a naming cleanup and change the shape of the class. Likewise I'm leaving the magic numbers 1200, 600, 300 and 100 as they are. Renaming locals carries no risk of altering behavior, and that is the point of this pass.

The edge cases are only about not disturbing anything. The clamp must still be a strict `> 1f` check that sets the value to exactly 1f. Negative values are not clamped today and must stay unclamped. The color thresholds keep their exact comparisons: `>= 600` and `>= 300` for pets, `<= 50` and `<= 100` for players. The label assignment in SetColorPet must still happen after the `value == 0` branch that sets `labDes`. The new names must not clash with fields on UIMorale or UIWindow, so I'll still check that `fillRatio` and `moraleText` aren't already members. Every use is a local inside one method, so no other file needs touching.

No dedicated test is needed, but if one exists it should cover a few values. ShowPetTired(1500) should give a slider value of 1 and a green "1500/1200". ShowPetTired(450) should be yellow. Player morale of 120 should clamp the slider to 1 and render purple. Those confirm the rename preserved every branch.